Several names in the Download_Manager class make the code hard to read and maintain. A field for the game description text is misspelled "desciption". The parameter of the public ChangGame method is called NewName, but it holds a game index, not a name. The changelog code in ChangGame, in the routine that fills the changelog, and in ChangLog_ChangVersion uses throwaway locals such as P1, P2, m, v, w, go, a and b for panels and text fields. I want these renamed to say what they hold, with behaviour left exactly as it is. The inspector-visible API must not change.

The class stores the description Text of the game panel in a field spelled `desciption`. It is assigned in setup from `Panel.transform.GetChild(6).GetChild(0)`. It is cleared when a game loads and later filled with `LangueAPI.FormatString(lines[1])`. The spelling is simply wrong. I'll rename it to `description` at all four places in this file. It is a private field, not public, so nothing outside the class should reference it. A quick search of the project is still worth doing before I'm sure.

`ChangGame(int NewName)` compares its argument to `GameNumber`, assigns it to `GameNumber`, and then uses it to index `Img` and `JeuxDispo`. It is a game index, so `NewGameNumber` describes it honestly. The method is public and is probably wired to UI buttons through the inspector with an int argument. Unity persistent listeners bind by method name and argument type, not parameter name, so renaming the parameter is fine. Renaming the method would break those bindings, so `ChangGame` keeps its name even though it is clumsy.

Inside `ChangGame` the local `P1` is `Contenu...GetChild(2).GetChild(1).GetChild(0)`. The same path leads to the GIF players and screenshot slots elsewhere in the class, and the `CharCom` GIF player lives under it. That makes it the comments panel, so I'll call it `COM`, matching the `CharCom` naming. `P2` is `Contenu...GetChild(2).GetChild(2)`, the changelog panel, the same transform the changelog routines use. I'll call it `ChangLog` there and in the two changelog methods. The choice keeps one name for one object across the file.

In the changelog-filling routine and in `ChangLog_ChangVersion`, the text under `GetChild(0).GetChild(0)` receives `ChangLog_Version[...]`, so it becomes `VersionText`. The text under `GetChild(0).GetChild(2)` receives `ChangLog_WhatIsNew[...]`, so it becomes `WhatIsNewText`. These are locals, so there is no shadowing risk against the fields `ChangLog_Version`, `ChangLog_WhatIsNew` and `ChangLog_ActualVersion`. No field is named just `ChangLog`, but I'll confirm the compiler agrees.

I considered a bigger cleanup. I could cache these transforms in fields, or pull the duplicated "show version and set button interactability" block into a helper, since it appears almost word for word in two methods. That would change structure, and I want this step to be a pure rename that is easy to review. The duplication and the repeated `Contenu.transform.GetChild(...)` chains, including the ones right next to the renamed locals, stay untouched for now.

Nothing else should need to change if the field is truly private and unused elsewhere. There is no logic change to test directly. The checks are that the project compiles and that the scene still behaves the same. Switching games with ChangGame should still disable both comment buttons and both changelog buttons. The description should still clear and then fill. Stepping through changelog versions should still enable the previous button only when the index is above 0, and the next button only when it is below `ChangLog_WhatIsNew.Length-1`. I also need to confirm the UI buttons that call ChangGame still fire with their configured index.